The test suite splits closely related checks into separate tiny facts. The slip-threshold rounding check duplicates setup already done by the round-trip test. Fold it into that test so each behaviour of the settings form is covered in one place, with no loss of coverage.

Right now the general-settings tests have a round-trip fact that sets a Settings into GeneralSettings, reads it back into another Settings, and compares GetCurrentSettings of both. A separate fact, SlipIsWholePercentUpToHundred, builds its own GeneralSettings and Settings just to check that MinSlipThreshold 12.8 comes back as 12 and MaxSlipThreshold 150 comes back as 100. The setup repeats what the round-trip test already has, so I'll append that check to the end of the round-trip test, reusing its `general` and `back` objects, with a short comment saying slip is shown in whole percent up to 100.

The ordering matters: the rounding assertions must come after the byte-image equality assert, since setting 12.8/150 into the same `general` changes its state. The assertions stay identical: 12f and 100f. I'm doing the same in the Settings tests, where the scaled-remainder check moves into the byte-image test, so that test's name drops "Unchanged", because it now mutates the settings afterwards.